The hammer placement hook can get stuck. If one placement call never reaches its postfix, for example because the game's own code throws partway through, the hook stays in a "placing" state. From then on it treats any piece that gets a creator as the placed one, and it never runs its after-placement handling of the placed piece and the spent items again for the rest of the session. Each placement should be handled on its own, whatever happened to the one before.

Right now the PlacePiece prefix snapshots the inventory stacks into `__state` and bumps `_depth`, clearing `_placed` only when the counter goes from zero. The `SetCreator` postfix records the piece while `_depth > 0`. The PlacePiece postfix decrements `_depth` and bails out while it is still positive. The counter exists to cope with nested placement calls. But it only stays balanced if every prefix that increments is matched by a postfix. When the original throws, Harmony probably skips the postfix, so `_depth` stays above zero for good. After that, every later postfix returns early, and `SetCreator` keeps capturing pieces that have nothing to do with a hammer placement.

I'm replacing the counter with a plain `_capturing` flag. The prefix clears `_placed` and sets the flag on every call. The postfix takes the captured piece, then clears both `_placed` and the flag before its second early return. A leftover state from a broken call is therefore overwritten by the next placement and never piles up. The cost is that a truly nested PlacePiece would have its inner postfix end capture for the outer one. I think that case is unlikely, so I'm accepting that over a counter that can drift. The `__state == null` guard stays so that blocked placements still do nothing. The `SetCreator` check switches to the flag.

Separately, I'm tightening the transpiler comment about pushing the player after the Remove call's arguments. The point is that labels move onto that push, so jumps land there. A test should cover two things: a normal placement is handled after an earlier placement was cut short, and a piece whose creator is set outside a placement is not picked up.